Tidy up MainAchievementsWindow without changing what it does. In the code that opens the window at a given achievement, a variable called achId actually holds an index into the page, not an achievement id, which is misleading. The page-count division also carries a redundant cast. Both should read clearly.

When the window is shown for a specific achievement, the code finds the page with GetPageByAchievement and fills it with SetAchievementsByPage. It then gets the position on that page from GetAchIndexByAchievement and passes that to SetAchievementSelected. The local holding that position is named achId, which is easy to confuse with achievementId on the lines above. I'm renaming it achIndex so the name matches the method that produces it. The ordering comment stays, since selection still has to follow SetAchievementsByPage. No other uses need changing because the variable is local.

In the page setup, pageCount divides the achievement count, cast to float, by lengthPerPage, which is also cast to float. Once the numerator is a float, the int divisor is promoted anyway, so the second cast adds nothing. Dropping it leaves Mathf.CeilToInt's result the same, including the zero-achievements case. A test should still confirm that page counts, such as 23 achievements over 8 positions giving 3 pages, and the selection for a given achievement are unchanged.